Recording and replaying a grouping grid gives scripts that are wrong or do not replay. Clicks record the current cell rather than the clicked one. A first sort of a column records nothing. Expand and collapse paths under top-level record 0 lose their leading "0;". ExpandGroup records a live Group object. SetCellData with -1 writes nothing. Combo box values only work when the target cell is current. A failing replay step pops a message box and is never reported as failed. Recorded steps should match what the user did, and failures should show in the run report.

Recording is the first problem. gridGGC_TableControlCellClick and the double-click handler build the column name from CurrentCell, but the row from e.Inner. When the click lands away from the current cell, the step mixes two cells. For a header click that sorts, the current cell is somewhere else entirely. I will take both row and column from e.Inner. The sort handler runs before the sort happens. It only records when the column is already in SortedColumns, and then it writes the old direction. So a first sort records nothing, and a toggle records the wrong way round. I will record the direction the click will produce instead: Ascending when the column is unsorted or currently Descending, and Descending when it is currently Ascending.

RecordExpanded and the collapse handler cut a leading "0;" from the path that iterate returns. That turns "0;4" into "4", and replay reads "4" as top-level record 4, a different record. I could teach replay to add the prefix back, but a bare "4" is ambiguous once it has been written. I will record the full path in both handlers. ExpandGroup has a similar problem: it records e.Group, which cannot be written into a script, and replay casts the value back to Group. I will record e.Group.Category. On replay I will find the matching group among DisplayElements by comparing Convert.ToString of both values. If nothing matches, theGroup stays null and setting IsExpanded throws, so the step should end up reported as failed. I still need to check that ExpandGroup's own catch reports FAILED.

Nearly every replay catch shows a MessageBox with the exception text and reports nothing. An unattended run then stalls, and the failure never reaches the report. Each catch will call ReplayReportStep with EVENT_STATUS_FAILED and the step's arguments, the same arguments its PASSED report uses. GroupBy's failure report will also include status.

SetCellData with -1 only finds the index of the last record element. The column lookup and the placedata call sit inside the else branch, so nothing is written. I will declare the record before the branch, take it from Elements[rowIndex] in the -1 case, and move the column lookup and the write after both branches. In placedata, the combo list comes from the renderer of the table control's current cell, so it only matches when that cell happens to be current. I will move the current cell to the record's row, using DisplayElements.IndexOf(record), and to the column from NameToField and FieldToColIndex before reading the renderer.

Two smaller fixes. The cell-value getter passes the column index from ColumnToRowColIndex through FieldToColIndex again, but that index is already a grid column, so the second conversion goes. SelectRecord clears the selection before every step. Replaying several "Add" steps therefore leaves only the last record selected, so I will drop the Clear. It also indexes Records, while the index was probably recorded among unsorted records, so I will use UnsortedRecords. I should confirm this against the recording side.

Tests should pin down several things. ExpandRecord for a nested record under top-level 0 records "0;1". SetCellData "-1" writes the last customer's Name. A combo value is decoded even when another cell such as "0","Id" is current. A bad combo value shows no message box and prints a Failed SetCellData line. A header click prints both CellClick 0, "Name", "Left" and SortColumn "Name", "Ascending".